The Topobase login page of the Industry Model Setup wizard in Autodesk.IndustryModelSetup.Wizard.Pages refers to its localized strings through a bare `Resources` name. Those strings are the Update/Next button labels and the login-denied messages. That short name is ambiguous or resolves to the wrong class in this namespace, so the page does not build cleanly. The page should keep showing the same button labels and validation messages, with every lookup going unambiguously to the wizard's own resource strings. This matches the other pages in the wizard.

Today the page uses `Resources.ButtonUpdate` and `Resources.ButtonNext` in `InitUI` and `CleanUpUI` to rename "NextButton" through `Controller.RenameButton`. The validation path builds `validationErrors` from `Resources.MessageLoginDeniedNoUserSpecified`, `MessageLoginDeniedUserNotAdmin`, `MessageLoginDeniedUsername` and `MessageLoginDeniedPassword`, the last three formatted with `DataObject.TopobaseUserName`. The problem is the unqualified name `Resources`. Inside `Autodesk.IndustryModelSetup.Wizard.Pages` it probably collides with another `Resources` type brought in by a using directive, or one visible from an enclosing namespace. The sibling page in the same namespace shows the same problem around `Resources` and also around `BackgroundJob`.

A `using` alias for `Resources` at the top of the file would be one option. I prefer writing `Properties.Resources` at each use. It resolves relative to the enclosing namespace to the wizard project's own resource class. It also matches how the neighbouring page is being fixed, so every page reads the same way. Nothing else needs to change: the same resource keys are looked up, the `string.Format` arguments stay as they are, and every early `return` and the `LastUsedTopobaseUser` handling stay untouched. I still need to confirm that every key I use exists in the wizard's `Properties.Resources`, and that no other file in this folder still uses the bare name.

There is no logic to test, so the main check is that the project builds. A light check is still useful. On entering the page, the next button should read the Update label, and on leaving it should go back to Next. An empty user name should give the "no user specified" message, and a non-admin user should get the formatted message that names the user.